The compression navigation tree fails when it builds the service and strength combination nodes. It reads each load combination's properties through the control's WPF DataContext, which may be unset or not the expected type. Node labels should come reliably from the combination's own result properties.

Right now, for both service and strength combinations, the code casts `loadc.DataContext` with `as` to `ServiceCombinationResultProperties` or `LoadCombinationResultProperties`. It then reads `nd.LoadCase` to build the label "Service Combination …" or "Strength Combination …". If the DataContext is null or holds some other object, `as` gives null and the label line throws. Binding data is being misused as the model, which is fragile.

I plan to read from `loadc.Properties` instead. This assumes the load combination type exposes a strongly typed `Properties` member with `LoadCase`. I still need to check that it exists on both combination types and is filled in before this tree is built, and that it has the right type in each case, so the cast is no longer needed. Whether `Properties` can be null also needs a look. A test should build the tree from combinations that have no DataContext set and check the labels include the load case.